When the screenshot script adds an icon for a new kind of unit, the caller never gets the newly created icon back. The code that follows then hides the child on the wrong icon, or fails on a null reference. Each new icon should be tracked and updated correctly.

The icon-adding code in Screenshot_Script passes temp_icon into Add_New_Icon by value. Add_New_Icon probably creates the icon and assigns it to its parameter, so that assignment never reaches the caller. In the first branch, previous_gameobject is set from a temp_icon that is still stale, likely null. In the else branch, previous_gameobject is not updated at all. So previous_gameobject.GetComponent<Child>().child.gameObject.SetActive(false) acts on the previous icon, or throws if there is none.

The smallest fix is to make Add_New_Icon take the icon by ref and update both call sites. The else branch then also needs to set previous_gameobject to the new temp_icon before the child is hidden. Returning the GameObject from Add_New_Icon would be cleaner, but ref keeps the current shape of the helper. I still need to check that every branch inside Add_New_Icon assigns icon. A test should pin down two things: a run of repeated units reuses one icon, and a switch to a different unit hides the child on the new icon without any exception.